The Excel export's border handling still uses the old drawing API names. The pen-style-to-border mapping refers to a "no pen" style that no longer exists in that form. The export should build against the renamed drawing types and still turn a non-drawing pen into no border.

The pen-style switch in this file maps each document pen style to a BorderLineStyle. Dash, DashDot and DashDotDot get matching borders, and anything not listed falls to solid. The case for the invisible pen is written as PenStyles.None. The surrounding export code is moving to a new drawing layer, which has ClipGeometry, a DrawState, and canvas types with new names such as LineItem, PushClipRect and BackStyleTransparent. The new StyleContext keeps a PenStyles value. In that naming the invisible pen appears to be Transparent, not None.

I'll import App.Drawing and change that case to PenStyles.Transparent so it still returns BorderLineStyle.None. I won't add a guard in the default branch. If the case didn't match, an invisible pen would quietly fall to the default and become a solid border, which is the regression to avoid. A test should feed a transparent pen into the mapping and expect no border, and check that Solid and unlisted styles still map to solid. I still need to confirm that PenStyles.Transparent is the actual name in the new enum.